Several methods of PlayerShield use throwaway local names such as num, flag, vector, vector2, v, gameObject and value. These cover the per-frame recharge multiplier, the blocked-attack check, the attack direction on screen, the pooled impact effect and the running total of blocked threats. Reading or reviewing the shield logic means working out what each one holds every time. The locals should have names that say what they hold, and the one redundant numeric cast in the block-count check should go. Gameplay must not change at all.

In Update the shield builds a recharge multiplier. It starts at 1, adds the item-effect percentage for IncreaseShieldRechargeRate, multiplies by m_tutorialShieldChargeReloadFactor, and scales Time.deltaTime by the result before passing it to m_CoolDown.Process. The comment works through the case where a 0.25 bonus and a factor of 2 give 2.5. All of that sits in a variable called num. In the hit handler, the result of WasAttackBlocked sits in flag. Further down, the attack origin and hit point go through WorldToScreenPoint into vector and vector2. Their difference, normalised, becomes v. The pooled impact effect is gameObject, and the stat read for ShieldThreatsBlockedTotalCount is value.

None of this is wrong, but the names carry no meaning. The worst is gameObject. PlayerShield derives from AttackableObject, which is probably a MonoBehaviour. If so, a local called gameObject hides the inherited gameObject property inside that loop, and a reader can easily think the shield's own object is being reparented and moved. I name the locals after what they hold: rechargeRate, blocked, originScreenPos, hitScreenPos, attackScreenDir, impactEffect and totalBlocks.

I considered going further, for example pulling the recharge calculation or the screen-direction calculation into helper methods. I decided against it for now. A pure rename is easy to review and clearly keeps behaviour the same, while restructuring would mix intent with mechanics. For the same reason I leave the statement order alone, including the separate declaration and assignment of the blocked flag, and I keep every call, operand order and sign exactly as they are. The direction is still origin minus hit, so it points from the hit toward the attacker in screen space.

The one non-rename edit is dropping the explicit (double) cast on CoreValues.Get().Tutorials.DynamicShieldMaxShieldBlocks in the comparison with the stat total. Comparing a double against an int or float already widens the other side to double, so the result is identical. The comparison stays a strict greater-than, so the early return still only happens once the total exceeds the cap, not when it equals it. I still need to check the declared type of DynamicShieldMaxShieldBlocks. If it turns out to be decimal or some custom type, the implicit conversion would not compile, and I would keep the cast.

These are all method locals, so nothing outside the class can refer to them, and no other file has to change. I should still search for any editor or reflection-based tooling that reads locals by name, though that is unlikely. The comments that mention the recharge example and the last-charge sound remain accurate under the new names.

For verification, a test should pin down behaviour rather than names. First, with an item bonus of 0.25 and a tutorial factor of 2, the cooldown should advance by 2.5 times the frame delta. Second, a blockable attack that is blocked should still set m_bShieldHitFlashActive and reset m_fShieldHitFlash to 1. Third, the impact effect should still be parented to the shield's parent, placed at HitPos and rotated from HitNormal. Finally, the stat check should return early only when the total is strictly above the cap, with a case at exactly the cap confirming that it does not return there.